The helper that adds counter descriptors to the Azure and AVD descriptor collections is called `JB`. The name says nothing about what it does, so anyone reading these long lists of calls has to go find the helper to understand them. A comment that explains why the count columns pass 0 and 1 while the cost columns pass null also refers to it as `JB`. Please give the helper a descriptive name at every call site and in that comment. Nothing should change in which counters are registered, their order, or their arguments.

Two methods in this schema file build a `CounterDescriptorCollection` by calling a helper named `JB` once per counter column. The first adds only "AzureTotalDiskCost" this way, then builds an "AzureDiskState" descriptor by hand with a bar display type. The second makes a long run of calls for machine, disk, network, snapshot, storage account, bandwidth, request and last-month cost counters, all with null for the last two arguments. It then makes five calls for the AVD count columns (workspaces, application groups, remote apps, host pools, machines) with 0u and 1u.

The only problem is the name. `JB` gives no hint of what the helper does with the column name or with the two optional unsigned values. From the way it is used, the helper adds a counter descriptor and the two values look like scale parameters: null for cost columns and explicit 0 and 1 for counts. So I want a name that states that role, and I'm choosing `AddScaledCounter`. There is also a nearby comment about session counts that refers to a separate helper for severity-coloured numbers. I'm leaving that helper alone, so the new name should not suggest it covers that display style.

I considered two alternatives. One is replacing the repeated calls with a table of names looped over. The other is splitting the helper into separate cost and count variants so the null and 0/1 arguments disappear. Both would change the structure and are harder to review than a plain rename. The task is only about readability of the name, so I keep each call exactly as it is: same column string, same order, same argument values, with only the method name changed. That keeps the resulting collections identical.

Several names appear more than once in the second method. "AzureTotalSnapshotCost" is registered twice. "AzureTotalRequests", "AzureApiFailRequest", "AzureApiCollectionTime" and "AzureFailedCollectionTime" each appear three times. A rename should not quietly change how many times the helper is called, so I'm not folding them in here. Whether the repeats do anything at runtime depends on how the helper and the collection handle duplicate names, which I still need to check. It deserves its own look rather than being mixed into this change.

The helper's own declaration has to get the new name too, or none of this compiles. I should also search the project for any other callers of `JB` and for reflection or string references to it; I expect there are none, but it needs checking. The comment above the AVD count calls says these columns pass explicit 0 and 1 arguments to `JB` while the cost columns pass null. It should name `AddScaledCounter` so it stays accurate.

For testing, what matters is that the output is unchanged. A test should build both descriptor collections and check the exact sequence of descriptor names. For the first method, the disk cost counter should still come before "AzureDiskState". For the second, the cost columns should come first in their current order, followed by the five AVD count columns. The test should also confirm that the count columns still get the 0/1 scale while the cost columns get the null defaults, since that split is the one behaviour the comment explains. A build with no remaining references to the old name is the other check.